The gift voucher history page starts with a blank `NumberInfo` object as its selected member, so "no member chosen" is only recognised through a key of 0. The page should start with no selection at all, so the picker shows as empty. Both history queries must still list every member's rows when nothing is picked and must not fail on the empty selection.

At the moment `selectednumberInfo` is set to `new NumberInfo()` when it is declared. The first history query already checks for null and for `NumberInfoKey != 0`, and its comment explains that a key of 0 stands for the default object. The second query builds a projection with `MemberKey = b.MemberKey` and then reads `selectednumberInfo.NumberInfoKey` directly. That only works because the property is never null. An empty placeholder object is a poor way to say "nothing selected". The picker probably shows it as a blank entry, and it hides the real state. I will drop the initializer so the property starts as null.

Once the property can be null, the second query would throw, so it needs the same `!= null && NumberInfoKey != 0` guard the first query has. I keep the zero check so that a member with key 0 still means "unfiltered". I also shorten the first comment, since it no longer describes a default object. Any other place that reads `selectednumberInfo` still needs a look, especially the picker binding. A test should show that both queries return all rows when nothing is selected and only the chosen member's rows once one is picked.